Two test classes each build the same three-colour palette file (black, red, white) inline, with identical code that creates an Iron-based palette, swaps in the colours and writes it through PaletteLoaderFFF. The fixture should live once in the shared test-image helpers so the tests stay in step and new palette tests can reuse it.

Today two tests, Palette_file_opens_with_its_colours and Palette_file_colours_the_image, each construct a Valvobex.Cronos.Palette from Palettes.Iron. Each clears its PaletteColors, adds Color.Black, Color.FromArgb(255, 0, 0) and Color.White, and writes the result to "three.pal" under the test's temporary directory with PaletteLoaderFFF.WritePaletteDefinition. The blocks are copies of each other, so a change to the fixture has to be made twice and can drift. The shared TestImages class already holds common fixtures like Signal, Width and Height, so that is the natural home. I'm giving it a static method that takes the directory and returns the written path, rather than holding a fixed path, because each test class owns its own _dir.

The helper needs System.Drawing for Color and the Valvobex.Cronos.IR namespace, which is probably where PaletteLoaderFFF lives. Both tests then call TestImages.ThreeColourPalette(_dir) and keep their own assertions on PaletteManager.Open. Their using directives may become unused and still need a look. No behaviour changes, so the existing assertions on the three colours and on image colouring should pin it down.